The outdoor child setup code uses meaningless local names: the CharacterGenerateChild component is called "test" and the copied character state is called "e". This makes the method hard to read and maintain. The names should say what they hold, matching the indoor generator. Behavior must stay exactly the same.

In GenerateChildrenOutdoor the method activates the baby and fetches its CharacterGenerateChild into a local named "test". It copies characterBase.state into "e", sets outdoor to true, and writes it back before calling updateCollections. Later "test" gets babyData from scene.data[babyDataString] and is initialized with the baby's Character. The names read like leftover scratch work and hide what each value is. I'm renaming "test" to generateChild and "e" to state. The same cleanup is going into GenerateChildren, where "test", "tmpPoints" and "i" are renamed too, so both generators read alike.

This is a rename only. The copy-modify-assign pattern for state stays, because the comment says it works whether state is a struct or a class. Naming the local "state" next to the property characterBase.state is fine, because the property is always qualified. No new test is needed. The scene should still compile, and the outdoor baby should come up with outdoor set and its baby data applied, the same as before.